The economy tests cover coins, gems, XP, levels and renovation, but nothing checks the furniture loop end to end. Nothing confirms that a sofa bought in the store is paid for, placed in the room and still there after a restart. Nothing confirms that a player without enough coins is offered coins instead of a placement, or that a cancelled purchase costs nothing. Editing is also untested: rotating and moving a placed piece, sending it to storage, placing it again from the inventory for free, and moving it to another room. Tests for all of these are wanted so that regressions in buying and placing furniture show up.

The existing EconomyTests drive the game through Play. Home() opens the game with the greeting panels closed, and RenovationOfTheBedroom() leaves the RenovatePanel up. Taps on named handlers such as "PlayerCurrency.AddCoins 100 Soft Store Pile" or "RenovatePanel.RenovateButtomPressed" do the work. No test touches the store, ItemPlacement, the inventory or the room selector. The host setup has to make those reachable first. It needs the inventory's first tab with a furniture container, the preview cell, and the grids behind CellResizer, so the inventory panel can probably lay out its cells at all.

Some player gestures can't be reproduced by a plain tap. Tapping a room relies on physics raycasts, and the test physics probably cannot hit anything. So entering a room goes straight through MasterCamera.Instance.EnterRoomCam. A long press on a piece has two parts. I call ItemPlacement.Instance.EditTouchStarted(item) myself, then tap "ItemPlacement.EditTouchComplete" to finish the hold. Picking a room in the selector means setting RoomSelectorPanel.SelectedRoom and then tapping OnConfirm. I'm keeping each of these as a small helper with a comment explaining the gesture it stands for. The alternative is faking input events, which would tie the tests to the touch pipeline instead of the game's own entry points.

The sofa is the store's first item, ShopItems[0], and it costs 100 coins, since adding 100 and buying it leaves 0. BuySofa enters R01, opens the store, presses the main button, confirms the popup and confirms placement. Counts() returns owned and placed counts for that item as a pair, which keeps each assertion to one line.

There are five behaviours to pin down. First, a bought sofa drops coins to 0, gives counts (1, 1) and ends in EditModes.None. After a fresh Play on the same folder and a press of the splash Play button, R01 holds exactly one item with id "00001a" and coins are still 0. That checks that the purchase is saved, not only shown. Second, with no coins the main button opens the MessagePanel and no edit mode starts. After adding coins the purchase starts a single placement guide. Cancelling, then pressing confirm, spends nothing and places nothing. Third, holding the sofa, rotating it and moving its transform by (1, 0, 1) before confirming should write a y of 90.0 and the new x into "RoomFurniture_Items_R01". The x is formatted with the invariant culture so a decimal comma can't break the match. Returning the sofa to inventory then empties the room and gives counts (1, 0).

Fourth, a stored sofa is placed again through the inventory panel and the room selector. The counts go back to (1, 1) and coins stay 0, so placing from storage costs nothing. I call MasterCamera.Instance.ReturnToPan before opening the inventory so the camera isn't left in the room view. Fifth, swapping rooms needs a second usable room. I renovate the bedroom using two hammers and 150 coins. The coin assertion afterwards shows that 50 of those 150 coins pay for the renovation and that the remaining 100 pay for the sofa. Then SwapRoomPressed with R02 picked moves the piece. R01 ends empty, R02 holds one item, counts stay (1, 1) and coins are 0.

The waits after each step give the coroutines and panel animations time to finish. The new assertions need Vector3, CultureInfo and MKPlayerPrefs, so I'm adding the UnityEngine, System.Globalization and TorvaRa usings.